Scores reported from the three game modes are submitted without a leaderboard ID, so none of them lands on its own leaderboard. Each mode should report to its matching board: the main game, GamePlay1 and GamePlay2. That way each mode's high scores show up in the right place.

Right now ReportScore, ReportScore1 and ReportScore2 all call Social.ReportScore with string.Empty as the board ID. The doc comment on ReportScore1 even calls this intentional ("all three submit the same way"). The result is that every mode's score goes to an unnamed board. The controller already holds the three iOS board IDs in fields: _leaderboard_IOS, _leaderboard_IOS1 and _leaderboard_IOS2. The fix is to pass the matching field in each method and to reword the comment so it says each method reports to its own board. I keep the authenticated guard and the success callback as they are.

The tests check scores as plain numbers, so they need to change too. The fake Social.Scores should record pairs of board and value, so the tests can check that the home game posts ("HighScore", 1) and that GamePlay1 and GamePlay2 post to "HighScore1" and "HighScore2". The leaderboard output string changes in the same way. Those IDs are presumably what the fields hold. I still need to confirm that in the scene or inspector setup.